The lobby test file has two kinds of clutter. Its header comment starts with "Issue 5", which points at outside tracking that means nothing to someone reading the code. Several tests also hold the other players' Play processes in variables named a and b, which don't say whose room each process created.

I want the header to simply describe what the file covers. I want each of those process variables to be named for the room it creates. Test behaviour must not change, so the suite stays readable and self-explanatory.

The header comment opens with "Issue 5, the lobby: …". The issue number refers to something outside the code, and the rest of the sentence already says what the file covers. Dropping the prefix and capitalising "The lobby" makes the comment describe itself. The other test files' headers carry the same kind of "Issue N" prefix, so the same cleanup is probably wanted there.

In the test that starts two creators, the processes are named a and b. One makes a DM match with a password. The other makes a WaveZombies match after clicking WaveMaxPlayers/Previous three times, and that room's name comes from Unique("Solo"). When the test later kills them, the reader has to scroll back to find out which room each one held. Calling them lockedCreator and soloCreator ties each one to the locked and solo names already used for the room strings.

The version-check test has a single creator, also called a. It makes the "Newer" room, and a plain creator is enough there.

These are pure renames. The Creator calls, the scripted commands, the waits, the assertions and the Kill(true) calls at the end all stay exactly the same. I'll use names that don't collide with the existing locals locked and solo. I'll also rename the Kill calls along with the declarations so nothing is left pointing at an old name.

No new test is needed. A build plus the existing lobby tests passing unchanged is what confirms that the rename altered nothing.